The button-click handler in the layer list control works out which button of a row was pressed in a roundabout way. It turns the button id into a string and parses it back into a decimal, just to compare it against a quarter-step offset. The enumerator that walks the other rows is named enum2, which tells a reader nothing. The handler's behaviour is correct, but the code is harder to read than it should be. I want it tidied so the row and column test and the loop over the other rows read plainly, with no change in what the buttons do.

At present the handler takes buttonId, computes i = buttonId / 4 with integer division, and then subtracts Decimal.Parse(buttonId.ToString())/4 from it. If the result is zero, the pressed button is the row's visible toggle. If the result equals -1 * (decimal)0.25, it is the enable toggle. The string round trip exists only to get a decimal value of buttonId. It costs a format and a parse on every click, and it leans on the current culture's number format to read back the integer it just wrote out. A direct (decimal)buttonId cast gives the same exact decimal value with no round trip. It keeps the exact quarter arithmetic, so I don't want a float or double, where == comparisons against 0.25 are risky to reason about. The -1 * (decimal)0.25 literal becomes -0.25m for the same value.

In the solo branch, enum2 steps over the panel's controls four per row. It locks and sets the visible button, advances twice to reach the solo button, then advances once more. I am renaming it enumOthers to say what it walks. The MoveNext pattern, the j counter and the pressedBtn logic all stay exactly as they are. The code still assumes the control count is a multiple of four, and I am not touching that.

Related tidying in the viewer's job dialog gets the same treatment: jt is renamed to jobType, a temporary obj is inlined, and a redundant ToString on m_Filename is dropped. A test should click each of the four buttons in several rows and check that visible, enable and solo toggle the same ImageIndex values as before, including for buttonId 0.